The IL hook events for NodeFinder and NodeFinder.Status only compile alongside the matching On hook delegate types. Each add and remove accessor names a specific On delegate, such as On.NodeFinder.hook_Update, just to register an IL manipulator. That couples two independent hook surfaces: if an On delegate is missing, renamed or generated differently, the IL side breaks even though it never uses that delegate. IL manipulators should register and unregister against the target method alone. The public event names and behaviour for mod authors should stay as they are, and the sibling IL hook files should follow the same pattern.

Right now every event in this class, ctor, Update, ResetMapping, NewWorld, ResetMappingIfNecessary, Finished, Initiate and the nested Status ctor, forwards to HookEndpointManager.Modify or Unmodify with a generic type argument taken from the On namespace, for example On.NodeFinder.hook_ResetMapping. The real work is done by the arguments: a MethodBase resolved through GetMethod or GetConstructor with public, non-public and instance binding flags and an exact parameter Type array, plus the ILContext.Manipulator the caller supplied. The type argument carries no information the call needs to find the method. The delegate passed in is a Manipulator, not an On hook delegate.

The real problem is the compile-time dependency. Every IL accessor forces the On.NodeFinder.hook_* and On.NodeFinder.Status.hook_ctor delegate types to exist under exactly those names. When the On side changes, or a member's hook delegate is named differently, this file stops compiling even though the IL hook has nothing to do with it. I want the IL events to depend only on the game type being patched and on MonoMod's manager.

The fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads with the same two arguments. I could instead keep the generic calls and police the On names so they always line up. That keeps the coupling and only moves where the breakage shows up. Caching the resolved MethodBase in a static field is another idea, but it is a separate change. For now each accessor keeps doing its own lookup so add and remove resolve the same way they do today. Whether the generic overload does any extra bookkeeping keyed by the type argument for IL manipulators is something I should confirm in the MonoMod version in use. I expect it probably does not matter for manipulators, but I will check before relying on that.

For edge cases, the reflection lookups stay byte-for-byte the same. The parameterless overloads still use an empty Type array. Finished still looks for a List<WorldCoordinate> parameter, and the constructors keep their exact signatures: (ArtificialIntelligence, AbstractCreature) for NodeFinder and (string, bool) for Status. A null result from GetMethod would still reach the manager as before, so nothing new is masked or introduced there. Remove has to pass the same MethodBase and the same manipulator instance as add, and since both accessors build identical lookups, that pairing holds. The ctor event declarations have an extra space before the name, which is harmless, and I leave the event names and XML doc comments alone so mod-facing API stays the same.

The same pattern appears in other IL hook files. The ThreatTracker, DeerAI and CentipedePather ones use the generic Modify<On...> form too, so they get the same treatment. While in there I also fully qualify bare type references like typeof(ArtificialIntelligence) and typeof(Room) as global:: so they cannot bind to something inside the IL namespace. This file already uses global:: for every game type, so it only needs the type argument dropped. There are probably more generated IL files with this shape, and I should sweep the project for any remaining Modify< or Unmodify< calls.

To test this, the IL file should build in isolation from the On delegate types, and a search should confirm it no longer references them. At runtime I would attach a manipulator to NodeFinder.Update and check that it runs. Then I would detach it with the same delegate and check that the method reverts. I would do the same for the NodeFinder constructor and for Status's ctor, to confirm the constructor lookups still resolve to a non-null MethodBase.